The save-system interop wrappers no longer compile against the runtime binding we build with. Every place that calls the native invoke for the nested closure classes (the `__c__DisplayClass93_0`, `__c__DisplayClass113_0`, `_1` and `_2` constructors and their deferred `StartDeleteSlot` and `HandleRequest` bodies) passes the exception slot in a way the binding no longer accepts. The same mismatch blocks the platform, `ProtoQte` and `MainGameStats` wrappers. I want these call sites to build again with unchanged behaviour: the native method runs on the same object, and any native exception is still rethrown as a managed one.

Each wrapper here has the same shape. It declares a local `nint ptr = 0` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, `this.Pointer` and a null argument array, passing `ptr` by `ref`. It then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. The constructors allocate through `il2cpp_object_new` in the chained constructor and then run the native `.ctor` body. The `_StartDeleteSlot_b__0/1` and `_HandleRequest_b__0/1/2` methods first check `this` with `Il2CppObjectBaseToPtrNotNull` and then invoke the deferred step.

The cause of the failure sits at the call sites. The invoke binding now apparently declares its exception parameter as `out` rather than `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. The other wrappers that change alongside this one (the platform class's `CheckNetworkStatus`, `Init`, `Destroy`, `Update` and constructor, `ProtoQte`'s virtual overrides, and `MainGameStats`' nested methods) all make the same `ref` to `out` switch. That points to one signature change that every caller has to follow, not something local to this file.

The fix is to pass `out ptr` at each call. I considered keeping `ref` by adding a local wrapper or overload that forwards to the new signature. That would be one more indirection whose only purpose is to avoid editing call sites, and it would drift from how the rest of the project calls the binding. I also considered dropping the `= 0` initializers, since an `out` argument need not be definitely assigned beforehand. That is harmless but not needed. I leave the declarations as they are so that the change touches only the argument modifier. An initialized local passed as `out` compiles fine.

The behaviour has to stay exactly as it is. The null `(void**)` argument array is still passed for these parameterless methods. The target is still `this.Pointer`, not a virtual lookup. `RaiseExceptionIfNecessary(ptr)` must still follow each invoke directly. With `out`, the callee is contractually the one that writes the slot, so whatever it reports (zero on success, an exception pointer on failure) is what gets checked. The constructor case matters most. If a native constructor fails, the rethrow is what stops a half-built object from being used. The `HandleRequest` and `StartDeleteSlot` bodies read whatever callback was stored beforehand, and I don't touch that.

Beyond this file, every other caller of `il2cpp_runtime_invoke` in the project needs the same edit or the build stays broken. That includes calls whose return value is kept, such as `ProtoQte.IsComplete`, which unboxes the result, and the `MainGameStats` methods that assign the result to a local. I still need to sweep the remaining wrappers for any `ref` on that parameter. I also need to look at whether other binding helpers changed their exception-parameter modifiers in the same way.

For testing, the first check is simply that the project compiles. Beyond that, a test should pin down two things. A wrapper whose native method throws must still surface a managed exception from `RaiseExceptionIfNecessary`. A normal call, such as constructing one of these closure objects and invoking its deferred step, must complete without throwing and run the native body once. A value-returning wrapper like `IsComplete` should still return the native result.